Saving the muting log, or the maintenance log, fails silently: if writing the file throws, the user gets no message and assumes it saved. The save dialog also doesn't open in C:\ as intended. Failures should be reported, and the dialog should start at C:\.

The muting-log save sets the dialog's InitialDirectory to System.IO.Path.GetDirectoryName(@"C:\"). For a root path, GetDirectoryName returns null rather than the root itself. So the intended starting folder is never applied, and the dialog falls back to whatever Windows chooses. Assigning the literal @"C:\" directly gives the behaviour the code was clearly aiming for. The write itself sits in a bare catch whose comment says to do nothing. Any IO or permission exception is therefore swallowed, and the finally block runs as if the save succeeded.

I'll catch Exception as ex and show ex.Message in an error MessageBox titled with CommonResource.Save_Dlg_Title. That keeps the title consistent with the dialog, and the finally cleanup stays in place. The maintenance-log save in the Common code has the same GetDirectoryName call and an empty catch, so it needs the same two fixes, using Properties.Resources.Save_Dlg_Title.

A test should check that both dialogs open in C:\. It should also check that saving to a read-only or locked file shows an error box instead of closing silently.